In Example.Click, the lookup of the SummonManager component happens twice for each summoner tagged object: once in the ownership check and again before OnPointerClick. This is redundant and clutters the loop. I want the component fetched once per object, with the click behaviour unchanged.

Click walks every object tagged "summoner". For each one it calls GetComponent<SummonManager>() to compare connectionToClient with the player. When they match, it calls GetComponent<SummonManager>() again to invoke OnPointerClick with a PointerEventData carrying the given button. The second lookup repeats work already done, and the repeated expression makes the loop harder to read. I'll rename the loop variable to summonerObject and hold the component in a local named summoner. Both the check and the click then use that local. This avoids a broader rewrite such as caching across calls or switching to a typed search, neither of which is needed here.

Behaviour should stay the same. An object with the tag but no SummonManager would still fail with a null dereference on the comparison, as it does now. A test should confirm that only the summoner whose connectionToClient equals the player receives OnPointerClick, with the matching button.